In AdvanceTutorialDeathCounter, the flag `charactetIsDead` is misspelled and misleading. It is set when the character enters the trigger and cleared when it leaves, so it really tracks whether the character is inside the zone. The name should say that, so readers don't think it is death state.

The component tracks the character through the trigger callbacks. When something tagged "Character" enters, the private bool becomes true, and when it exits, the bool becomes false. DeathCount increments deathsCount only while the flag is true. Once the threshold is reached, it plays the question object's animation, resets the counter, clears the flag and disables the Collider2D. So the flag means "the character is in this zone when a death is counted", not "the character is dead". The name `charactetIsDead` gets that wrong and also has a typo. I'll rename it to isCharacterInside.

This is a pure rename. Every read and write of the field in this file changes, and the logic stays as it is. The field is private, so nothing outside the class should reference it, though it is probably worth a quick search. Tests only need to confirm that behaviour is unchanged: deaths count only while the character is inside, and the collider turns off at the threshold. Alongside this, I'm renaming `upd` in TutorialStartAnimation and dropping an unused local in AltSlowMotionTrigger.